GetReferencePoint currently samples the curve a quarter of the way into the fragment's interval. That point is lopsided and does not represent the fragment well: it sits nearer the start than the end. The reference point should be taken at the midpoint of the interval, for lines and circles alike, so it reflects the fragment's center.

Right now GetReferencePoint computes the parameter as Start plus a quarter of (End − Start), evaluates Curve() there, and builds the result from that point. For a LineCurve it wraps the point with the line's direction. For a CircleCurve it builds a CircleSampler whose new circle keeps the same radius, center and normal, with its start direction pointing from the center toward the sampled point. The one thing to fix is the fraction. Changing the divisor from 4 to 2 puts the parameter at the center, so an interval of 0 to 8 gives 4 instead of 2. Both branches can stay as they are, because they just consume the point. I'll update the comments that say "quarter point" so they describe the middle point.

Intervals where End is less than Start still land on the midpoint, so ordering does not matter. A zero-length interval returns Start, same as before. Callers or tests that rely on the quarter-point value probably need to be revisited. A test should pin the 0-to-8 case evaluating at 4, and check that a circle fragment's sampler starts at the arc's midpoint.